Date answers in forms are judged wrong on machines where the current culture uses a date separator other than "/". The date picker's value should format as "12/05/2020" on every locale, so it matches the expected answer and validation behaves the same everywhere.

When checking a date picker answer, the code formats testBox.Date.Date with the "dd/MM/yyyy" pattern and passes the result through ConvertDateString. It does this once to build compareTo and again when setting retVal and nextRetVal against testForvalue. In .NET, "/" in a custom format string is the culture's date separator, not a literal. Under a culture whose separator is "." or "-", the formatted date comes out as "12.05.2020" or similar. The comment says both sides should end up as "12/05/2020", and this breaks that.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls so "/" always prints as a slash. Escaping the slash in the pattern would also work, but the invariant culture states the intent more clearly. ConvertDateString still needs a look to confirm it parses in a culture-neutral way. A test should set CurrentCulture to one with a non-slash separator, such as de-DE, and check that a matching date answer still compares true.